Filtering plot ownership change records by a column fails for any real column name. The column check only lets through "1" or an integer, so lookups by an actual field are rejected. Real column names of the view should be accepted, and anything else should still be refused.

Right now PlotOwnershipChangeTo(fieldName, value) checks fieldName with the same test it uses for value. It passes only if the lowercased text equals "1" or parses as an int. Otherwise it throws an Exception carrying ColumnDeniedException. A name like an ID or date column always fails that test, so the method can only run a WHERE on "1" or a number. That is not a real filter on a column. The check was probably copied from the value line.

I want the test to ask whether fieldName is a known column name. The IsColumnName helper fits that, but I still need to confirm what it checks and where it lives. The value check and the ColumnDeniedException message stay as they are. Tests should cover three cases. A valid column returns rows. An unknown name throws ColumnDeniedException. A numeric fieldName such as "1" is now refused, unless IsColumnName happens to accept it.